When the player leans out of a window with a selected unit and points at the window cable, the cursor code can crash if that unit has no allied-info record. Units without that info should simply not get the cable cursor; the crash shouldn't happen.

In the leaning-out cursor logic, I fetch pInfoAliado from the selected unit via GetInfoAliado(). The existing comment already admits it may be null. The cable branch checks CursorSobreCable first and then reads pInfoAliado.FlagsGenerales2.IsSet(2u) without any guard. So whenever the cursor sits over the cable of the window the unit leans from, with no ladder or hook under it, and the unit has no allied info, that read throws. The priority order stays as it is: a ladder or hook under the cursor still wins over the cable.

I'll add a null check on pInfoAliado to the same condition, between the cable test and the flag test. With that, a unit without the info falls through to the later branches rather than getting PASAR_CABLE. That seems right, because flag 2 is what grants cable passing, and a missing record can't grant it. I'll also reword the comment to state this behaviour. An early return would be the other option, but it would skip the lower-priority cursors, so I'm not taking it. A test should cover two cases over the cable. With null info it must not crash and must not yield PASAR_CABLE. With info that has flag 2 set, it should still yield PASAR_CABLE.